The screen-page control, which offers "add to home screen" and "add to room screen", does not reliably carry the host's choices through to the device settings it was built with. It reads its prompt flags and defaults from a separate cover definition, and writes the results back there, instead of using the settings passed to it. It should behave like the other UI controls (relay, signal list): the settings given at construction are the single source. A value the host applies for home or room should land in those settings, and the control should log under its element type.

Today the screen control's constructor assigns Owner, Device, Settings, coverType and Id directly. From then on it mostly ignores Settings. establishAttributes checks CoverDefinition.hasUi and CoverDefinition.promptScreen, and seeds the two booleans from CoverDefinition.defHome and defRoom. retrieveAttributes writes CoverDefinition.hasHome and hasRoom. So there are two objects that could disagree: the settings the device logic handed in, and whatever CoverDefinition resolves to. A host choice for "add to home" can end up on the latter while the device reads the former. The key names come from kHome and kRoom, and the labels from kFeedback, kbFeedback, kNotifications and kbNotifications. None of these are declared in this class, so they probably live somewhere shared.

The relay and signal-list controls are moving to a common way of initialising the base: setOwner, setBaseDevice, setSettings, setElementType, setElementId, with getElementType() used for log lines in place of name. I'll follow the same pattern here so that every UI element is wired up identically and the base owns its state. After that, the natural reference for the prompt flags, defaults and results is the settings object set through setSettings, accessed as settings, with owner for UIDef. I won't keep a parallel CoverDefinition path. Keeping it would preserve exactly the split that loses the host's value. The home and room key formats also switch from the cached coverType field to settings.coverType, so the key always matches the settings in use.

The key and label constants become private constants of this class. "{0}.ADD_HOME" and "{0}.ADD_ROOM" are formatted with the cover type. The labels and descriptions are the SCREENS.ADD_TO_HOME_SCREEN and SCREENS.ADD_TO_ROOM_SCREEN strings and their _DESCRIPTION variants. Declaring them locally means the class no longer depends on where they were defined before. If other elements still use the old shared names, that needs a look, but the relay is also gaining its own private constants, so this looks consistent.

On edge cases, when hasUi or promptScreen is false, establishAttributes must add nothing. retrieveAttributes must then fall back to defHome and defRoom without touching UIDef; asking for a key that was never added would probably fail. A null settings argument throws in the constructor both before and after, because coverType is read from it immediately, so behaviour there is unchanged. The log lines keep the same shape, "{Id}: {type}.method()", only sourced from getElementType().

A test should build the control the way the device logic does, against a host like the new UIATests harness. The first case sets hasUi and promptScreen true and applies values for "{coverType}.ADD_HOME" and "{coverType}.ADD_ROOM". The test then checks that settings.hasHome and settings.hasRoom reflect those values, not the defaults. A second case turns promptScreen off and asserts that no configuration items are added and that hasHome and hasRoom equal defHome and defRoom. A third case should use a different cover type to confirm that the keys follow settings.coverType.